Upgraded bullets are drawn larger than the base prefab, but the off-screen cleanup still judges every bullet by the prefab's unscaled width. A scaled-up bullet can therefore be removed while part of it is still visible. Each bullet should be removed only once its own full width is past the screen edge.

RemoveOldBullets reads the width once, from bulletPrefab's SpriteRenderer bounds, before the loop. It then applies that width to every bullet in the list. A comment there says outright that upgraded bullets are judged by the unscaled width. A bullet counts as off screen only once its whole width is past the edge it is heading toward. So for a bullet scaled up by an upgrade, the prefab width is too small. That bullet gets destroyed while its trailing part is still on screen, and it visibly pops out.

The simplest fix is to read bounds.size.x from each bullet's own SpriteRenderer inside the loop and drop the prefab lookup. The bounds are world-space, so they already reflect the instance's scale. The extra GetComponent per bullet is cheap, and the loop already fetches the Rigidbody2D and BulletController for each bullet. Storing a scale factor on the bullet would duplicate state the renderer already holds. A test should fire an upgraded bullet and assert that it stays alive until its full scaled width has cleared the screen edge.